The code that fills in the default building equipment limits copies the `Default` table into a local `array` variable that only serves as an alias. Reading straight from `Default` is wanted, as part of a wider cleanup of unused or redundant locals, so the code is easier to read. Behaviour must not change.

Right now the method declares the 14-row `Default` string table and then assigns it to `string[,] array`. The loop reads names and limits through `array`. Arrays are reference types, so `array` is just a second name for the same object and nothing is copied. The alias adds no meaning and forces the reader to check whether `Default` is changed later. I index `Default[i, 0]`, `Default[i, 1]` and `Default[i, 2]` directly. The `Array.Resize` calls and the `Double.Parse` calls stay exactly as they are, and so does the culture dependence noted in the comment.

The other edits in this cleanup are the same kind of tidy-up. They drop unused debug strings and temporary variables, so no callers need to change. A test only needs to confirm that, after this runs, `Msr.Bl2.EquipName`, `LowerLimit` and `UpperLimit` hold the same 14 values as before. Spot-checking a few rows would do, for example a "-99999" lower bound parsing to -99999.0.